The Riches of Ra bonus starts the instant its trigger is found, so the player never gets a moment to see what set it off. A bonus should first show its trigger for the time it asks for, then start. Several other rules of the game have no tests either: the 36 lines must be distinct paths through touching cells, the bonus symbol off the centre with no wild must start nothing, clicking must hurry each turn of the bonus, and the bonus award must be paid exactly once. A later bonus must start counting from zero.

Today CheckPayoutStatus takes the next task from the queue. If there is none, it calls StartPayouts. If there is one, it sets m_pCurrentBonus, switches to DOING_BONUS, stamps m_fStateUpdateTimer and broadcasts SlotEventBonusStarted, all in one go. Only after that does it play the triggered sound for a task whose line has symbols of interest, and then it calls InitBonus. BonusInformation carries fTimeToShowTriggered, but nothing on this path reads it. A bonus that wants its trigger on screen for a while therefore gets none, and BONUS_STARTED fires on the same frame the reels settle.

I want the pause to live in the base class, not in the Riches of Ra game. The timing is generic, since any converted game can set fTimeToShowTriggered. The update loop already dispatches on m_eGameState, so a game could hold back the start in its own override, but then each game would need its own copy of that logic. So I'll split CheckPayoutStatus. The sound still plays the moment the task is picked. After that, a task with a positive fTimeToShowTriggered is parked, the state becomes SHOWING_BONUS_TRIGGERED, and the timer is stamped. The update loop checks the elapsed time against that task's fTimeToShowTriggered and starts the bonus once it is reached. Tasks with no show time start at once, as they do now. Starting the bonus moves into its own method, which clears the parked task, does what the old inline code did, then runs InitBonus and the payline and scatter events that follow it. The existing check that the bonus may already have ended inside InitBonus stays with the start.

One edge case: the parked task has to be the one the update loop reads, and it must be cleared when the bonus starts so it cannot start a second time. A zero show time has to skip the waiting state entirely, so games that never set the field keep starting their bonus at once.

The base RenderGameLogoAndInfoBanners currently draws the encouragement text while the reels spin. The game's own art covers the logo and banners, so the base version should draw nothing.

The tests in the Riches of Ra file should fix the behaviour in place. A new reel stop puts the bonus symbol off the centre with no wild and no line. It should give one LOSING_SPIN, no BONUS_STARTED, and a return to PLACING_BETS. For the pause, the SPREAD stops should still be in SHOWING_BONUS_TRIGGERED 3.5 s after the press, with no BONUS_STARTED yet, and in DOING_BONUS with one BONUS_STARTED a second later. That fits a two-second show, since the last reel lands two seconds after the press, though the exact value set by the game still needs a check. For the lines, every GetPaylineRow must fall within the reel's start and end rows. From an even reel a line may only go to rows r and r + 1, and from an odd reel to r − 1 and r. All 36 paths must also be distinct.

The last test runs the ROTATE bonus and clicks every half second. Left alone, the turns and award screen take about 100 s, so with clicks the bonus should end between 20 and 60 s and report creditsPaid of 2280. Credits should then show the bet taken, the 2280 award and the spin's 50, with the award counted only once. A following SPREAD spin should report creditsPaid of 0 and add only its own 75. That catches any bonus total carried over from the last bonus.